On the photo list page, cancelling a running export or delete leaves the page stuck at "cancelling": the summary of how many photos were handled never appears. After a cancelled delete, the list still shows photos whose files are already gone. The photo count on the camera page's list button also lags after deletions. Pressing Back can trigger two navigations. Reopening the page keeps the previous zoom state. A failed import leaves its progress overlay up. All of these should behave as expected, so that the screen always matches what is stored.

Today the export and delete handlers keep the result of `Subscribe` in `exportSubscription` and `deleteSubscription`, and `btnCancel_Click` disposes whichever one exists. Disposing the subscription does set the inner `BooleanDisposable`, so the loop stops before the next photo. But it also detaches the observer. A photo that is already being saved still finishes, yet its OnNext and the final OnCompleted reach nobody. For export, the completion message with the count never shows, and `txtCurrent` stays on "cancelling". For delete it is worse. Files removed during the cancel window are never removed from `App.ViewModel.PhotoFiles`, because that removal happens in the subscriber.

I want cancel to stop only the loop. I could add a separate flag or a `CompositeDisposable`, but the lambda already creates the `BooleanDisposable` the loop polls. So I will store that object in the field from inside the create lambda and call `Subscribe` without keeping its result. Cancel then sets the flag, the in-flight photo completes, and the subscriber still gets its OnNext and the completion. The field is probably typed as `IDisposable`, which is worth checking, and the comment on `btnCancel_Click` should now say "cancel flag". The assignment happens when `Subscribe` runs, which is right after the button setup on the same path. Disposing a `BooleanDisposable` twice is harmless, so a double tap on cancel is fine.

Deletion also has to keep `App.ViewModel.PhotoCount` in step. I will set it to `PhotoFiles.Count` after each removal, so the list button on the camera page shows the right number after going back. Back itself needs `e.Cancel = true`. The handler already navigates to `CameraPage.xaml`, and letting the system back action run as well starts a second navigation.

On load, the page creates a fresh `CompositeTransform` because `UpdateImage` casts to it. `TotalImageScale` and `ImagePosition` keep their old values, though, so the first pinch probably jumps to the earlier zoom. I will reset them to 1.0 and (0,0) next to the transform. The import's error handler shows the stack trace but leaves `progressGrid` visible, so it should collapse the grid first. Elsewhere, the single-photo page stops deleting a file it fails to read and just closes its overlay. Its export error now shows the message.

Tests should pin down several behaviours. A cancelled export should end with the screen reporting N photos exported, with N between 2 and 9 and equal to the Camera Roll count, and no `txtCurrent` left. A cancelled delete should leave `PhotoFiles.Count` equal to the stored `.photo` files. Going back after a delete should show `btnList: [1]`. An unreadable photo should stay stored, with no progress overlay left.